Recording to a file through the Media Foundation byte-stream path does not open the output correctly. The file is opened for reading instead of writing, and an existing file is appended to instead of replaced. Recordings should write cleanly, with any previous file at that path overwritten.

The two constants in MediaFoundationInterop do not match the SDK's enumerations. In MF_FILE_ACCESSMODE, read is 1, write is 2 and read/write is 3, yet MF_ACCESSMODE_WRITE is set to 1, which is read access. In MF_FILE_OPENMODE, delete-if-exist is 4, while 3 is append-if-exist. So whatever passes these, probably to MFCreateFile for the sink writer's output, asks for a read-only handle with append semantics. That either fails to open or keeps stale bytes from an earlier recording ahead of the new content. MF_ACCESSMODE_READWRITE at 3 is already correct and stays as it is.

The fix is to use the correct SDK values rather than working around them at the call sites. I still need to look at every caller of these constants and confirm none relied on the wrong values. A test should pin the numeric values against the SDK enums. Recording twice to the same path should leave a file that holds only the second recording and plays back.